The public static field that holds the plug-in's URI scheme on ObleRixClass is misspelled "ObleRixSheme". It should be spelled correctly so the public API reads properly and callers no longer repeat the typo. The scheme string "promtproviderppn" must not change.

ObleRixClass exposes the provider's protocol as the public static readonly field ObleRixSheme, holding "promtproviderppn". The constructor passes it to a new TranslationProviderUriBuilder. Two other places read it when checking a URI's Scheme: one compares with OrdinalIgnoreCase, the other with CurrentCultureIgnoreCase. The problem is only the misspelled name. I'll rename it to ObleRixScheme everywhere it is used and leave the value alone, because changing the string would break URIs that are already saved.

I could keep the old name as an obsolete alias. The field is probably only read inside this assembly, though, so a straight rename is simpler. The compiler will catch any reference I miss, but I still need to search for outside users, including reflection or string lookups. A test should check that ObleRixScheme equals "promtproviderppn" and that both scheme checks still accept a URI with that scheme. The two checks compare differently, and that is a separate issue I'm leaving alone here.